The 2D map toolbox throws a NullReferenceException whenever its DataContext changes to something that is not a MapCtrlEx, including being cleared to null, which can happen when the view is torn down or rebound. The toolbox should tolerate a missing or unrelated data context without crashing, and only connect its zoom bar when a real map control is supplied. The PNG round-trip code in the same class should also leave its stream in a predictable state.

MapToolbox2D_DataContextChanged casts DataContext to MapCtrlEx with `as` and then immediately reads this.mMapCtrl.ZoomPanel to assign mZoomBar.ZommPanCon. The `as` cast yields null for a null or foreign DataContext, so the dereference throws. DataContext changes are routine in WPF (unloading, template reuse, the initial inherited value), so this handler has to accept null. I'll guard the assignment with a null check on mMapCtrl. That leaves ZommPanCon holding whatever panel it had before. Clearing it instead is an option, but I don't know whether the zoom bar's setter accepts null. Other members that use mMapCtrl probably need the same check, and I still need to look at them.

In the two image-building blocks, tempBitmap2 is saved as PNG into tempStream, and a new bitmap is then built from tempStream.ToArray(). If tempStream is a MemoryStream, as ToArray suggests, that call copies the whole buffer no matter where Position is. So setting Position to 0 after Save doesn't change the bytes handed to Bitmap. I'm adding it only so the stream is rewound for any later read. I won't describe it as a bug fix.

A test should set the toolbox's DataContext to null and to a non-MapCtrlEx object and check that no exception is raised. It should also set a real MapCtrlEx and check that ZommPanCon is its ZoomPanel.